A freshly built café cannot brew filter coffee, and its kettle has no water in it. The drip machine, dripper and coffee filter are all placed, but there is no coffee grounds bag in the scene to take grounds from. The kettle also starts empty, so switching it on has nothing to heat. We want a grounds bag on the counter next to the machines, holding a usable amount of ground coffee. We also want the kettle to start with water. That way a player, or a scripted test, can brew drip coffee and boil water straight from a new café.

Right now the setup registers prefabs for the milk jug, ice scoop, coffee filter and blender jug as containers, each built with NewContainer and given a container type, a capacity, a list of accepted contents and an item. Nothing is registered for a bag of grounds, even though a Grounds list already exists that I can map through Get. Placement puts the kettle down bare. So a test like "brew sixteen times the grounds" has nothing to put in the DripBasket, and a kettle test has nothing to heat.

I'll add a GroundsBag constant named "GroundCoffeeBag". Tests look things up by that name, so it has to match the prefab name. I'll register it like the other containers, using Container.ContainerType.Coffeebag, a 500 capacity, and Grounds.Select(Get).ToArray() as the accepted fills. I'm using the existing NewContainer helper and not a bespoke component, so the bag picks up, pours and empties the same way the jug and scoop do. At setup I'll place it near the front of the counter and call AddFill with 250 of Grounds[1] at 25 degrees. Which entry that is matters to the recipe, probably a fresh drip grind, and I still need to check it. For the kettle, Place returns the instance, so I'll get its BaseHandMachine and pour 200 water at 20 degrees into machineContainer. That way it starts at room temperature and has to heat up.

Edge cases: the bag's fill must stay at or under its 500 capacity, and the kettle's 200 needs to fit whatever capacity its machineContainer has, which I should check. The tests should pin down a few things. The drip output should come out as coffee_filtercoffee equal to 16 times the grounds that were moved, at 90. Spent grounds should refuse a second brew. The kettle should pass through a mid-range temperature, then stop at 100 with isRunning cleared.